In HandleToNativeString and StringToNativeString, the JASS instance looked up from the thread-local instance table is cast to Jass.JassInstance* even though the table entry probably already has that type. The redundant cast adds noise and could hide a future type mismatch. It should go.

Both methods resolve the active JASS instance the same way. They peek at the top of jassInstanceIndices, index CurrentJassThreadLocal->JassInstances.Instances with it, and bail out with null when the pointer is zero. Each lookup wraps the element in an explicit (Jass.JassInstance*) cast. I believe the Instances element type is already Jass.JassInstance*, so the cast does nothing. I should confirm that before building. Dropping it makes the compiler check the assignment, so a later change to the table's element type fails to compile rather than being silently reinterpreted.

I considered adding a local helper for the repeated lookup, but this is meant to be a minimal cleanup, so I only remove the two casts. Behaviour stays the same. The index is still not range-checked, the null check is untouched, and the error path stays as it is. There is no new behaviour to test. A successful build, with existing callers still getting the same strings, is enough.